In the weapon tracer code, the muzzle's forward vector is kept in a local called SpawnRotation. It is a direction, not a rotation, so anyone reading the raycast or the tracer spawn call can misread what is passed. Several other files have the same problem with misleading or misspelled local names. This one should say what it holds, with no change in behaviour.

In WeaponTV, the tracer spawn code takes m_MuzzleFX.transform.forward and stores it in SpawnRotation. That vector is then used in two places. It is the direction argument to Physics.Raycast, which starts at the offset SpawnPosition and replaces the 1000-unit fallback target with the hit point. It is also passed to CachedManager.Instance.Show along with the position and a scale of (1, 1, 0.5). The value is a unit direction, not a Quaternion or Euler angles, so the name suggests the wrong type to anyone reading the Show call. I'm renaming it to SpawnDirection and leaving its value and every use as they are.

The name is local to this block. Only the declaration, the raycast and the Show call need updating, and nothing outside the method is affected. Whether Show treats its fourth parameter as a direction or something else is outside this rename, though that parameter's name is probably worth a look later. There is no behaviour to test. Compiling, plus a quick check that tracers still spawn and end at the ray's hit point, is enough. The same kind of rename is going into the other files in the same pass.